On a device whose culture uses a decimal comma, such as German, the game's data tables read their fractional values wrongly or fail to load. Values like "0.5" in the XML are interpreted according to the current culture. The tables and the id:value strings should give the same numbers on every device, whatever its locale.

Each table class reads its attributes by position. The float fields use float.Parse with no culture given, so it follows CultureInfo.CurrentCulture. This covers SizeRatio, SpeedRatio, the zooms and ShakeTime in EVOLVE, ShakeTime in ITEM, MagicBaseParam in SPECIALITY, and the fields in BUFF, MAGIC and REWARD. Under de-DE, "0.5" is rejected or misread. GameUtility.StringToIntFloatDictionary has the same problem through Convert.ToDouble. The data files always use a decimal point, so I will parse those fields with the invariant culture. Changing the process-wide culture at startup would also work, but that would affect unrelated formatting. The comments that call these fields culture-sensitive need updating as well.

The test sets CurrentCulture to de-DE and restores it in a finally block, so it does not leak into other tests. It checks one real value from each of evolve, item and speciality through XMLSerialization. It also checks that the "1:2.5,1:0.5" example from the utility's own comment still sums to 3.